In ActorModelBase, the sprite-switching code names its fully transparent color `color_tmp`. The name suggests a scratch value, so readers miss that it is the transparent start and end point of the crossfade. It should carry a name that says what it is, and behavior must not change.

When a new feeling sprite loads and `_switchImage` exists, the method builds white with zero alpha as `color_tmp` and uses it twice. It sets `_image.color` to it, so the new sprite starts invisible and eases in to `Color.white`. On every switch after the first, `_switchImage` eases toward the same value so the old sprite fades out. `color_tmp` reads as a leftover and hides that both halves of the crossfade share one transparent endpoint. This tidy-up is part of a wider clarity pass; elsewhere a misleading local is renamed to `isBeforeScenarioReaded`.

I'll rename it to `colorClear` and leave its value, `new Color(1,1,1,0)`, and both uses as they are. I'm not using `Color.clear`, because that is black with zero alpha, and tweening from it could darken the image partway through the fade. The variable is local, so nothing else needs to change. A test only needs to confirm that the crossfade still starts and ends at transparent white.